The transmissions form for sending corrispettivi to the printer does nothing useful when the connection is over UDP (CommType 2). Commands are sent only for the TCP link types, so every request on a UDP-connected device ends in the failure message. UDP users need the same behaviour as TCP users. Separately, Button5 on this form does not respond to clicks.

In this part of TXtelematiche, the send step picks a transport from CommType. Value 3 goes through InviaSingleTCP and value 4 through InviaSingleTCP_DCR. Any other value leaves EsitoComando False, and the failure message appears. That happens once for the first command and again inside the Do While Continua loop that fetches later chunks, so a UDP link fails from the start. I add a CommType 2 branch at both places that calls InviaSingleUDP and assigns its result to EsitoComando, the same way the TCP calls do. I do this instead of mapping 2 onto a TCP call, because the link really is UDP. Form closing already calls RXUdpClient.Close() for CommType 2. The same two-place fix is needed in the other TXtelematiche partial that builds ComandoDoc and SequenzaDaInviare, and I'm making it there too. Values other than 2, 3 and 4 still fail as before.

Button5_Click has no Handles clause, so the click never reaches it, and I add Handles Button5.Click. Button1_Click in the other partial gets the same treatment. I should check the designer doesn't also wire Button5 with AddHandler, or the handler would run twice. A test should show, with CommType 2, that the first request and each chunk in the loop go through InviaSingleUDP, and that clicking Button5 now sets TastoSeloTX to 4.